The diagnostics test checks that the troubleshooting output is produced, but it also requires a particular type to appear in the swept-members link XML. That ties it to sweeping decisions rather than to the output existing. It should only require the file to be written, like the other diagnostics files.

Today the test loops over linkreport.html, KeptAttributes.log, NeverInstantiated.log and SweepReport.log and asserts that each exists under AlreTro_Diagnostics. It then loads LinkXmlsForTroubleshooting/SweptMembers.xml and requires a type element whose fullname is Game.UnusedHelper. That second check is about what the linker removes, not about whether diagnostics get emitted. Whether Game.UnusedHelper ends up in that file probably depends on the test fixture and on sweep behaviour, so the check can fail for reasons unrelated to this test. I'll add the relative path to the existence loop and drop the content assertion. The linkreport.xml and Messages.log content checks stay, because they follow directly from the inputs: the kept Game.Player and the missing Game.Nope.

Alongside this, the ildump helper currently writes the tool's stdout even when the tool fails, which can leave an empty or misleading dump. It should record the tool name, the exit code, stderr and stdout whenever the exit code is non-zero, so a failure stays visible in the output file.